When two players meet online and one accepts the other's challenge, the room's master looks up the opponent's rank through the web service. Nothing confirms that a match still begins when that lookup fails, for example when the web requests are refused. A failed rank read must not block or break the game: both players should still reach the table. A test should cover this case so a future change cannot quietly make the match depend on the web service answering.

The test fixture's `start` helper builds a `GameHost` whose web, chat and Photon endpoints all point at the local test server's ports. So every existing multiplayer test runs with a working web service, and nothing exercises the path where the master's web requests fail. Rank reading is one of those requests. I want to pin down that its failure leaves the match flow untouched, and whether the code handles that today is exactly what the test will show.

The smallest lever is to let `start` take an optional web host that falls back to the current `"127.0.0.1:" + server.webPort` when null. Chat and rooms still point at the test server, so the lobby, the challenge and the table keep working and only the web calls are refused. I pick port 9 on loopback because nothing normally listens there, so connections should be refused quickly rather than time out. I prefer a parameter over a second setup helper because every existing caller keeps its behaviour untouched.

The test mirrors the existing challenge flow. Tester and Bob both open Multiplayer, Tester waits for Bob in the list, and Bob skips. Tester challenges and Bob accepts. The assertions that matter are that `Application.loadedLevelName` becomes "TableScene" locally and that Bob reports "--- TableScene ---". Tester is the side whose web host is broken, and I am assuming Tester is the room's master here. That assumption is worth confirming against how rooms are created. If the game does stall on the failed rank read, this test will fail, and the handling will need fixing next.